The analysis form's controls have names that don't match what they hold. The box for the sampling rate is called a base-code box. The spring/reference value is read from something named as a file-name box. The sample count lives in a "gain" box. The velocity-ratio and net-displacement outputs are generic numbered option boxes, and several labels are only numbered. Anyone reading the filter and displacement code has to trace the designer to know which input feeds which calculation. Please give these controls names that say what they hold, with no change to what the form calculates or displays.

The calculation code reads its inputs from controls whose names describe something else. In ProcessAndPlotSignal, `sampleRate` and later `rate` both come from `baseCodeBox`. The `reference` divisor, used to compute the static displacement as `force / reference * -1f`, is parsed with Convert.ToSingle from `fileNameTextBox`. Every filter routine takes its loop `count` from `gainTextBox`. The velocity ratio and net displacement results are written to `optionBox04` and `optionBox05`. The settings loader makes the real meaning plain: `baseCodeBox` is filled from AAAfrequency and `gainTextBox` from AAAsamples. So the names are not just vague, they point the wrong way. A "gain" box that actually sets how many samples are filtered is an easy way to break something during maintenance.

The cause is that the controls kept placeholder or unrelated names while their roles were settled elsewhere. Nothing is computed wrongly today. The cost is that every reader has to cross-reference the form layout. I'm renaming the controls themselves rather than adding comments or local aliases, because comments next to each Convert call would drift and aliases would not help the other files that touch the same fields. The new names follow each control's role: `samplingRateBox`, `springBox`, `samplesTextBox`, `velocityRatioTextBox`, `netDisplacementTextBox`. Related controls get the same treatment, such as the start-channel box, the range and trigger-type combos, the external-clock and save-data check boxes, and the numbered labels.

This is a pure rename, so every reference has to move together. That includes the designer declarations, their initialisation, and any event-handler hookups. It also includes the acquisition code, which duplicates much of this calculation with its own `divisor` and `count`, the graph reset that sizes `hanningWindow` from the sample count, BuildHanningWindow's sample-rate read and its comments, the settings load and save, and the block that hides the result labels and boxes. Comments that name the old controls, such as the FormatException note in the reset code, need updating so they stay true. I still need to check whether any resource file keys entries by control name, and whether anything looks a control up by string. Either would silently stop matching after a rename.

I'm deliberately not changing behaviour along the way. The parsing calls stay as they are. The area value in the filter routine is still read with Convert.ToInt32, as its comment warns. The format strings from StringTable stay the same. `notesTextBox` is still parsed as `iRANGE`, which is an odd fit for its name. That probably deserves a look later, but it is outside this rename.

For edge cases, I have to make sure each rename is one-to-one and that no two old controls collapse into the same new name. For example, `maxValueTextBox` becomes `startChannelBox` next to the existing `endChannelBox`, and `gainComboBox` becomes `rangeComboBox`. The label renames in the hide block must keep each label with its box. Otherwise a label could stay visible while its box is hidden.

The compiler will catch most missed references. A test should confirm that behaviour is unchanged. Loading settings should put the same values in the same on-screen positions. Running the analysis on a fixed input with known rate, sample count, area, mass and spring values should give the same minimum and maximum velocity, ratio, static displacement and net displacement strings as before. Each filter should still process exactly the configured sample count.